Nothing pins down what "Terminar Prova" in the main window does. Choosing it should end the race this instance is following (not the server's race) and close the race windows, including the ongoing-alerts analyser if it is open. Without a test, a change to the main window or the race engine could leave the race running or a stale analyser open, and nobody would notice.

The handler behind the menu item is tiEndRace_Click on SRMain, and it is private. A real menu click would mean showing the form and walking the ToolStrip, so I will invoke the handler through reflection with a null sender and EventArgs.Empty. For setup I use the CorridaTeste fixture (constructed with false) and get a running race with ProvaEngine.GetInstance(c.Prova, c.Etapa, false).IniciarProva(false). SROngoingAlertsAnalyser appears to keep its single instance in a private static field, pInstance. Opening it through its normal path would probably pull in loading UI, so I construct one and put it into that field directly. After the click, the test asserts that ProvaEngine.Iniciada is false and that pInstance is null again. That second check is how I tell that the analyser was closed rather than left behind.

Both the engine state and the analyser slot are static, so this test can leak into others. I reset pInstance in a finally block, and the form and the fixture are disposed through using. Everything runs inside TestSupport.Sta because WinForms needs an STA thread. The test deliberately does not check what happens on the server, since the action is meant to end only this instance's view of the race. Whether the handler asks for confirmation or touches the server is something I still need to check before relying on a direct invoke.